The Visionline keylock communication code uses roundabout forms in two places. One is the pause between status polls while a command is processing. The other is the cleanup of leading whitespace from received text. Both work, but they are harder to read than they need to be. I want both written plainly with no change in behaviour, so future maintainers are not misled about what they do.

In the polling loop, the code waits between status checks by turning _waitProcessingTime into whole milliseconds with an int cast before passing it to Thread.Sleep. Thread.Sleep has an overload that takes a TimeSpan directly, so the cast is just noise. The only difference is at the edges. The TimeSpan overload rejects a negative value other than -1 ms or an overly large one with an exception, where a plain int cast could quietly wrap. A sane configured wait never reaches either case. The loop condition on statusLoopCount and _maxWaitCycleCount stays as it is.

In the receive path, the decoded datagram is trimmed with TrimStart given an empty char array. An empty trim set means "trim whitespace", so the parameterless TrimStart does exactly the same thing and says so openly. The later Trim before PmsPlusCommand.Parse stays unchanged. A test should check that received text with leading whitespace still parses the same way, and that a Processing result still loops and then returns.